The generated controller files for procurement contract editing carry many `using` directives that nothing in them references. The clutter hides real dependencies, couples the files to namespaces they don't need, and may trigger warnings. Remove the unused imports while keeping behaviour and compilation unchanged.

This file, in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` namespace, imports `Fenlalio.CommonLibrary.Utilities`, the two `MvcLib.Common` namespaces `Navigation` and `ServiceActions`, and `ViewElements.EnclosingBlocks` with its `Generated` sub-namespace. As far as I can tell none of their types are used here. The sibling files for `ProcurementContractEditControllerGenerated` and the related partials have the same kind of leftover imports, so I'm cleaning them all together rather than piecemeal. Dropping only directives, and touching no code, keeps the change low-risk and easy to review.

The catch is extension methods. A namespace can look unused yet supply an extension method the code calls, and removing it would break compilation. Ambiguity between same-named types in two namespaces matters too. The surviving `Serialization`, `Helpers` and `Expressions` imports should cover what is actually referenced, but that still needs confirming by building. Because this is generated code, the generator templates probably need the same trimming, or regeneration will bring the imports back. That needs a look. There is no behaviour to test, so a clean build of the project is the check.